The methods in this class that build the outgoing CYInterface_Request all call the local `parma2`. That sits right next to the incoming `parma` argument and is easy to misread as a copy of it. It matters most in the trip-query method, where one request object is mutated and re-sent for train, ferry and flight lookups. There, "which param is which" is what you need to follow, and the comment about shared `Data` is hard to read. I'd like the outgoing request to have a clear name throughout, with the comments updated to match and behaviour left exactly as it is.

Each method here follows the same shape. It takes an input (`parma`, or `paramInfo` in the last one) and builds a CYInterface_Request with fields such as Jlbh and Sktno. It attaches a business payload to its Data property, serialises it with JsonHelper.ToJson, and passes the string to CYInterface_ZHX.Proc.PosProc.General. The outgoing object is called `parma2` in every one of them. The name says nothing about its role and differs from the input's name by a single character, so reading `parma.leaveType = 0` next to `parma2.InterfaceId = "5"` takes more effort than it should.

The trip-query method is where this hurts. A single request is built once, with defaults for trade type and interface "4". It is then reused across several calls. The queryMHKY branch switches TradeType to "MHKY_OfflineNew" and InterfaceId to "5". The ferry attempt changes `p.leaveType` and `parma.leaveType`, relying on `p` being the same object as the request's Data. The flight fallback resets InterfaceId to "4". When the outgoing request and the incoming parameters have near-identical names, it is easy to set a field on the wrong one. The existing comment "p is shared with parma2.Data" also reads awkwardly. Renaming the local to `request` makes each mutation say plainly that it changes what goes on the wire.

I'm limiting this to renaming the local variable and its mentions in comments. I considered renaming `parma` as well, but it is a method parameter. Changing it touches the signature surface, and any caller using named arguments would break, so that needs a separate look at call sites. I also considered pulling the repeated build, serialise and call sequence into a shared helper, which the code clearly invites. That would change structure and error-handling flow in several methods at once. It deserves its own change, not one bundled into a readability rename.

The main hazard is a name clash. C# rejects a local that shadows another local or parameter in an enclosing scope. I need to check that none of these methods already has a parameter, local or lambda variable called `request`, including inside the nested blocks of the trip-query method where `newData` and `result` are declared. The compiler will catch a clash, but I'll look first. `request` is not a C# keyword, so no escaping is needed. Any remaining textual mention of `parma2`, such as the comment about shared Data, must be updated so nothing points at a name that no longer exists.

Behaviour should not move at all. The serialised JSON depends on the object's properties, not the local's name. The same object is still passed to PosProc.General in every call. The `newData` strings are built from the same object as before. The order of mutations in the trip-query method, and its reliance on `p` being the Data reference, are unchanged.

For verification, a clean build is the first gate, since a missed occurrence or a scope clash fails compilation. Beyond that, a useful test would capture the JSON each method hands to PosProc.General for a fixed input and compare it with the JSON produced now. This matters most for the trip-query path, covering the queryMHKY case and the train, ferry and flight fallback sequence, where the InterfaceId and leaveType values in each successive payload should stay exactly as they are. Because PosProc.General is called statically, capturing that payload probably needs a seam or a logging hook. Whether one exists still needs a look.